Documents can only be saved as files today. Modules should be able to state whether, and how, their documents are stored in the cloud, so the host window can save and open cloud documents. Modules without cloud support must keep working unchanged. Templates should also be allowed to have no icon.

Right now IModul describes a module through its name, icon, file types, Mallar and the two factories SkapaNytt and ÖppnaAsync. Nothing in it tells the host whether a module's documents can live in the cloud. The new Moln namespace defines IMolnformat: a Sort, opening a document from a MolnDokument, producing MolnInnehåll for upload, and optional warnings. Each module needs a way to expose that. I add a default interface member Moln that returns null, next to the existing Mallar default, instead of a required member or a separate registry. That way existing modules and test doubles like Testmodul keep compiling, and null plainly means "cannot be saved in the cloud". The host probably has to check for null before it offers cloud saving, and I still need to look at how it does that.

I'm also making Mall.Ikon nullable, because some templates may have no icon. Every place that reads Ikon then needs a null check, and I still need to find those places. A test should confirm that a module that doesn't override Moln reports null.